Two methods in RVIUser report failure even when their work succeeds. Removing a user's access returns False if there was no matching RVNETMPF row to delete. Granting or updating security returns False whenever the RVWSECPF row had to be created first. Callers then treat successful operations as errors, so both methods should return True once the work completes.

In the removal path, the method issues a DELETE against RVNETMPF keyed on the trimmed system and upper-cased user id. It returns True only when Reader.RecordsAffected is above zero. A user who never had an RVNETMPF row gets False, even though the access removal went through. In the security method, the result follows userHasEntry, which records whether the RVWSECPF row existed before the call. A freshly inserted row therefore always yields False. In both cases the return value answers "was there prior data?" and not "did this succeed?".

The fix is to make reaching the end of each path mean success. I keep the Reader.Close, Nothing and GC.Collect cleanup and return True unconditionally there. Earlier failure branches still return False, and so does the final path when Reader is Nothing. A missing RVNETMPF row is not an error, because the desired end state is already in place. Callers that relied on False meaning "new user" or "no row" probably need a look. Tests should cover removal with and without an RVNETMPF row, and security for a user with and without an existing RVWSECPF row. Each case should expect True.